The transaction and signature code in FenviLin refers to signature outcomes by several names that no longer line up. One place says a signature is "not required", another "not provided", another "signature not supported", and the shared signature status type no longer offers all of these. As a result the project does not build against the current device framework types. Each signature outcome should have one consistent name everywhere, matching the framework, and each code path should keep the outcome it has now. Callers that decide whether to prompt for a signature rely on these values.

In this file, the signature status is set in two places. The first is the sequence early exits, where every error response carries SignatureStatus.SignatureNotRequired. The second is the signature capture and upload routine, which sets SignatureNotSupported for every failure and SignatureCaptured on success. Two failures show this: a device that cannot take signatures, and a gateId that is missing or zero. A failed capture, a cancelled signature and a failed upload also get SignatureNotSupported, and so does an upload reply whose responsecode is not "0". The MSR/keyed sequence and the contactless CVM selection refer to the same type by other names: NotRequired, NotProvided and Provided. The type now exposes NotNeeded, Needed, NotSupported and Captured, so none of the older names resolve. The CVM selection file also needs a DeviceFramework import to see the type.

The fix is a rename that keeps each meaning. I map SignatureNotRequired to NotNeeded, SignatureNotSupported to NotSupported and SignatureCaptured to Captured. I don't want to fold the failure cases into NotNeeded just because that name looks generic. The upload code has a comment saying every upload failure is reported with the status set to not supported, and callers may treat "not supported" differently from "not needed". So every place that says not supported today keeps saying it.

I also drop the `this.` qualifier on GetDeviceErrorMessage at each call. These calls sit in the total-confirmation result, the early-exit responses and the signature result handlers. An unqualified call works whether the helper is an instance method or a static one. I suspect the helper is now static, which would make the `this.` form invalid, but I still need to check its declaration. I change no arguments, so each message is still derived from result.Code or signature.Result.Code and the locale.

The other files need the same treatment, or the build still breaks. The MSR/keyed sequence's early exits for missing datakeys or encryption move to NotNeeded, and its doc comment should say NotNeeded too. In the contactless CVM selection, the default goes from NotProvided to NotNeeded, and the branch that flags a signature goes from Provided to Needed. The CVM method names change as well: NoCvmRequired becomes NoCvm and EncipheredPin becomes PinOnlineEnciphered. Calls on the statusUpdate callback become explicit Invoke calls. That last change is only about form. The rest of the project probably still uses old enum member names in places, so I'll search the whole solution for the old member names rather than trust the build to find them all.

There are a few edge cases to watch. The unsupported-entry-mode exit uses locale.TransactionError instead of the error-code lookup, and it keeps doing so. The cancelled-signature path returns Completed with NotSupported only when the cancel event itself completes. Otherwise it falls through to the capture result check, and the rename doesn't touch that flow. The gateId check still returns InvalidRequest along with NotSupported.

Tests should pin each outcome, not just prove that the code compiles. The early exits from the sequences must report NotNeeded, with TransactionResult.Error or, in one case, Undefined, so nothing prompts for a signature after a failure. A device with IsDeviceSupportSignature false must come back Completed with NotSupported. An invalid gateId must give InvalidRequest with NotSupported. A non-"0" upload responsecode must give NotSupported, and a good upload must give Captured. For contactless, a signature CVM must yield Needed and the default must be NotNeeded. The device messages on error responses should still equal what the lookup returns for the result code.